In the auto-closing pop-up managers (score, fault, serve change, match point, set point, deuce and others), the delay-timer fields have misleading names. The flag called mbpause is set to true when the countdown runs, not when it is paused. The field called startTime holds accumulated elapsed time, not a start moment. This makes the close-after-delay logic easy to misread and easy to break. The names should say what the fields hold, with the pop-ups behaving exactly as they do now.

Right now OnEntryAnimationCompleted sets startTime to zero and mbpause to true. Update then adds Time.deltaTime to startTime each frame while mbpause is true. Once startTime is greater than or equal to _fDelayTime, it clears mbpause and calls closeScreen once. So the flag means "the timer is running" and the float is an elapsed counter. Both names say the opposite. Anyone reading "if (mbpause)" would assume the countdown is suspended there. I'm renaming them to mbTimerRunning and elapsedTime.

This is a pure rename. The comparison, the reset on entry, and the clear-before-close ordering stay as they are, so closeScreen still fires only once. Both fields are private, so nothing outside each class should reference them, but a quick project search is still worth doing. The same pattern is copied across every pop-up manager, so I'll rename consistently in all of them rather than just this one. A test should confirm the pop-up still closes once after _fDelayTime has elapsed following the entry animation, and not before.